Two problems with place search. A business-type query typed with capital letters (for example "Ferretería" instead of "ferretería") finds no category, so results depend on how the user typed. In normal-sized search areas, the client also gives up on each Overpass endpoint before the server's own time limit runs out, so slow but valid answers are lost. Both should behave consistently.

Category lookup runs the raw query through each `MapaRubros` regex. Those patterns are probably written in lowercase and built without a case-insensitive option. I still need to confirm that, but the symptom fits: any capital letter makes `IsMatch` fail and no shop tags come back. I'll lowercase the query with `ToLowerInvariant` before matching, not touch each regex. That stays culture-independent and leaves the category table alone. Accented letters still lowercase under the invariant culture. An empty query still lowercases to empty, so it still matches no category, as the comment says. I may hoist the lowercasing out of the lambda, but it isn't required.

In `Overpass`, areas that aren't wide get a 15s client wait. `ConsultaOverpass` asks the server for `[timeout:25]` in that case. So the client cuts off queries the server is still allowed to finish, which breaks the intent in the comment that the client waits a bit longer than the server. I'll raise that wait to 30s, keep 45s for the wide case (server 40), and fix the comment's numbers. Tests should check that an uppercase query returns the same tags as its lowercase form, and that the client wait for a non-wide box is longer than 25s.